When the site's notice settings for a notice way and user type are updated, a member whose notice settings are already cached keeps seeing the old set of items. Members who follow the site defaults should see the new site settings right away, without waiting for the cache to expire.

UpdateGlobalNoticeSettings saves the new site settings, reloads them from NoticeDataProvider and replaces the global cache entry. A member's settings are cached separately under a key built from only the notice way code and the user ID, and they were probably computed from the global settings. That entry is never touched, so GetUserNoticeSettings keeps returning the old items. Removing each member's entry one by one is not practical, because the cache has no list of which users are cached. Instead I add a static version counter to the member key. UpdateGlobalNoticeSettings raises it with Interlocked.Increment, so every earlier member entry stops being used. The old entries are simply abandoned and left to expire. A read that runs at the same moment as an update might still store old data under the new key, which is a small race.

In the existing test I update the site settings for "i6-way" and Person so that only the tag item remains. Then I check that GetUserNoticeSettings for user 6082 now returns exactly that one key.